When I fight another player, his boats always sail the same way, whatever his faction or alliance. They should wear his faction's sails, or his alliance's colour and flag if he belongs to one. Players should see whose fleet they face, as they already can on the island.

Today SelectOpponentUI configures the combat creator with the random-campaign, revenge and duel flags, but never tells it who the opponent is in faction or alliance terms. The factionOpponent, getAnAlliance, colorSails and pictoIndex fields therefore keep whatever values they had before, so boats probably look generic or carry stale values from an earlier fight. I will set factionOpponent from user.factionId and reset getAnAlliance to false every time. When the user has an allianceId, I will load the alliance and fill in the colour, through AllianceManager's getAvailableColorByHexCode, and the pictoIndex. "newPlayersArchipel" is no real alliance, so I skip it, the same way the island treats its visitors.

The load is asynchronous. I am assuming the callback arrives before the boats are built, and I still need to check that for the real server. A test should place a rival in an alliance with red "FF0000" and pictoIndex 4. It should then assert on the creator's fields, and that the enemy king's sail material turns red.